The async loaders in this DTO file that take a raw SQL string (TerminationType, TicketTenor, TicketType, Title, the TrafficViolation family, TransType, TransTypeCredit, TransTypeDebit) read data through a different helper than the rest of the data layer. Other models are moving to one shared reader that also accepts SQL parameters, so these loaders behave differently from the code around them. They should read through that same shared path, with no change to what they return. That way every model loader gets its connection, reading and error behaviour from one place.

Each async loader in this file has the same shape. It takes a SQL string, awaits Utils.W(sql), and passes the result to a synchronous overload of the same name, which turns it into a List of the model. There are also _X variants beside most of them, such as TicketTenor_X and Title_X, which take a string and return the list directly. Those are a separate path and I am leaving them alone.

Elsewhere the data layer is settling on Utils.V as the single reader. The new per-entity lookups (TransType, Tag, Court, AccountName, RentalRate and others, each fetching by EntryID) call Utils.V with a query and a SqlParameter. DirectLoanRequest's string loader is being moved off WebTools.GetReaderAsync onto Utils.V too. If these loaders stay on W, the codebase keeps two ways to read rows for the same models. That matters most for TransType: its new EntryID lookup goes through V and then hands the result to DTO.TransType, right next to a string-based TransType loader that still uses W. I want one helper so that connection handling and error behaviour stay the same for every caller.

I am changing only the call inside each loader, from W to V. The method names, signatures and the synchronous mapping overloads stay as they are, so no caller has to change. I could rewrite each loader to map inline or add parameter support to these string loaders, but that is more churn than the goal needs. Callers here pass ready-made SQL, so a plain V(sql) with no parameters is enough.

Before I switch, I need to check that V(sql) with no parameters compiles and returns the same type that the synchronous overloads (TerminationType, TicketTenor and the rest) accept. Otherwise overload resolution breaks or lands on the wrong method. If V's parameter list takes optional or params arguments, the single-argument call is fine, but I want to confirm it. I should also check that V disposes or closes its reader and connection at least as well as W did, because the mappers probably read the whole result before returning. Other callers of W across the project still need a look. This file is only part of the move, and whether W can go away depends on what is left.

A test should call a handful of these loaders, for example TransType, TicketType and TrafficViolationPayments, with a simple SELECT. It should assert that the row count and mapped field values match what the same query returned before the switch. It should also check that an empty result gives an empty list rather than null or an exception. A second check should run the new EntryID lookup for TransType alongside the string loader with an equivalent WHERE clause and confirm that both produce the same objects.